Several test classes, including the response-time, runtime-config, popup-rule, subscription, spell-test and weekly-quest re-roll tests, rely on helpers named after a single test batch ("Part5"). These helpers are now general-purpose. They should carry neutral names that say what they do, so that other test suites can reuse them without confusion.

Right now ResponseTimeTests derives from Part5Test and calls Part5Fixture.SyncRuntimes and Part5Fixture.Now. Its sibling classes do the same with Part5Fixture.FreshSaves, SetTotalTurnCount, Clock, SetStatic, SetField, GetField, Bundles, UIController, Toasters and Sound. The base class probably snapshots and restores static game state around each test, and the fixture holds the shared helpers. The "Part5" label describes where the helpers came from, not what they do, so new tests that want them would inherit a misleading name. I'm renaming the base class to StateRestoringTest and the fixture to SharedFixture.

I'm choosing a plain rename over adding aliases or duplicating the helpers, because a second name would only spread the confusion. Behaviour must stay identical. The runtime strings, such as "resp_time,3#6#9#12:1#2#3#5#4", and the timing offsets like LastPlayed = Now - lastPlayedAgo stay exactly as they are. The base class and fixture files also need renaming, and any remaining references across the test project need a search. The existing tests passing unchanged is the check.